The singleton behaviour of ProjectConfigurationSystem has no test. When a second instance is added to the scene it should remove itself, so the first stays the Instance, and destroying the first should clear Instance. This needs pinning down so a regression is caught.

ProjectConfigurationSystem exposes a static Instance. The intended rule is probably that the first component to be added claims Instance, and any later one removes itself instead of overwriting it. When the owner is destroyed, Instance should go back to null. I still need to check how the component and the test host's GameObject and Destroy actually handle this. Nothing in the test suite covers it now, so a change that made a newer instance win, or that left Instance stale after destruction, would go unnoticed.

I'll add one Fact to the existing test class rather than a new fixture. It creates a GameObject and adds the system to it, then adds a second system on another GameObject. It asserts with Assert.Same that the first is still Instance. Then it destroys the first GameObject and asserts Instance is null. That last check relies on Destroy taking effect immediately in this host, which I should confirm before trusting the result. The test uses no unsafe code.